In this time dialog, confirming with no entry selected in the format list throws an exception, because the code always reads the first selected item. Confirming without a selected format should not crash. Instead the dialog should keep whatever time format value it already had.

This method builds TimeText from the numeric up-downs, appending a "+" offset only when numericUpDown1 or numericUpDown2 is nonzero. It then sets TimeFormatText from the Tag of listview_Format.SelectedItems[0]. When nothing is selected, that collection is empty and indexing it throws. A ListView can easily end up with no selection, for example after the user clicks empty space, so this is a realistic crash. The existing comment even records the problem.

I'll guard the assignment with SelectedItems.Count > 0, so an empty selection leaves TimeFormatText at its prior value. I could fall back to a default format or force a selection elsewhere. Keeping the prior value is the smallest change and doesn't invent a format, so I'll do that. I'll also update the comment to describe the new behaviour. TimeText handling stays as it is. A test should confirm that an empty selection doesn't throw and leaves TimeFormatText unchanged, and that a selected item's Tag is still copied.